A new tab can throw a null reference if something touches it before its Load event has run. The dictionaries, lists, JavaScript handler delegates, autocomplete collections and loading-animation frames it depends on are only set up inside the Load handler. Code that creates a tab and immediately calls into it, or events that fire before the control is shown, reach those fields while they are still Nothing. A tab should be fully usable as soon as it is constructed, whichever constructor was used, so that callers do not depend on when WinForms raises Load.

Right now NewTab has two constructors. Both set MemorySize, and the second also stores the tab item in mytabitem. Neither initializes the collections or delegates the rest of the class reads. All of that happens at the top of NewTab_Load: FaviconMap, ExtensionsList and ExtensionStorage, the eight JavascriptMethodEventHandler delegates (mainhandler through notihandler), the history, favourite and search string lists, the ACItem lists used by autocomplete, and the two eighteen-frame image arrays _loadingicons and _findingicons.

The trouble is that Load is a UserControl event that only fires when the control is first made visible or its handle is created with a parent. Between construction and that moment, anything that reads one of these fields gets Nothing. The handler names and the autocomplete lists suggest the tab is wired into browser events and typed-URL suggestions. The loading icons are probably read by an animation driven from navigation events. Any of those can run before Load if a caller creates the tab, sets it up and navigates before it is shown. Background tabs are the obvious case. Field initialization should not depend on the timing of a UI event.

The fix is to move the whole block out of NewTab_Load into one private method and call it from both constructors, after the existing assignments. I want a single method rather than copying the lines into each constructor because there are two entry points and they would drift apart. I could use inline field initializers on the declarations instead. But the declarations probably live elsewhere, maybe in the designer partial, and the delegate initializers use AddressOf on instance methods. Keeping it as explicit constructor code is the smaller, clearer move. The call goes after the "Add any initialization" comment, which already marks where post-InitializeComponent setup belongs.

The rest of NewTab_Load stays where it is: setting MainSession.DataPath before the first navigation, assigning AllFavContext.Renderer, and whatever follows. Those lines touch controls and session state that belong to the load phase. The comment about the data path being set before browser.Source starts navigating still holds. I need to check whether anything in Load re-reads these fields expecting a fresh instance. Nothing there reassigns them after the move, so each tab gets them once, at construction.

Edge cases. Load can in principle fire more than once if the control is re-parented. Before, that would have swapped in new empty lists and new delegate instances, possibly orphaning handlers already attached to the browser. Now it cannot. Also, the icon arrays pull from My.Resources at construction, which makes construction slightly heavier. It is the same work as before, just earlier. I should also confirm the Disposed handler doesn't assume the fields might be Nothing in a way that changes behaviour.

For a test, I'd construct a NewTab with each constructor, without showing it, and assert that FaviconMap, the handler delegates, the autocomplete lists and both icon arrays are non-null, and that the icon arrays have eighteen entries. A second check would exercise a path that uses a handler or the loading animation before Load, and confirm it no longer throws. I'd also check that showing the tab afterwards leaves the same delegate instances in place.